The menu handler in the fuel screen casts the menu source to a one-letter variable, `s`, and then compares it against New, Edit and Delete. The name says nothing about what it holds, which makes the branching harder to read. Give it a descriptive name. Behaviour must not change.

The handler casts `source` to `eSuplimentMenu` and stores it in `s`. It then checks it against `eSuplimentMenu.New`, `eSuplimentMenu.Edit` and `eSuplimentMenu.Delete` in an if/else-if chain. The New and Edit branches set the wait cursor and do their work. Delete calls `DeleteFuel()`. The code works. The problem is only that `s` hides its meaning, and a reader has to scroll back to the cast to see it is the menu item the user chose.

I'll rename it to `menuSelected` and update all three comparisons. The cast, the comment above it, and the bodies of the branches stay as they are. I could turn the chain into a switch, since it is a natural fit. But that reshapes control flow and goes beyond a naming cleanup, so I'll leave it. The variable is local, so nothing outside the method is affected. No new test is needed, and the existing behaviour for each menu item should still hold.